The fixture canvas panel's code-behind has picked up some clutter that makes it harder to read without doing anything. There is a type alias for the WPF media element, casts to UIElement before capturing and releasing the mouse on the scroll viewer, and a local in the fixture colour code that only copies the dimmer flag. I'd like these cleaned up so the file reads plainly and anyone reviewing the video preview, panning and dimmer logic isn't left guessing why they are there. Behaviour must stay exactly the same: panning, dimmer colour scaling and the double-buffered video previews should all work as they do now.

Right now the file aliases System.Windows.Controls.MediaElement as WpfMediaElement and uses that alias in the ScreenFront and ScreenBack helpers and in the casts of sender inside VideoPreview_MediaOpened and VideoPreview_MediaEnded. The panning handlers call CaptureMouse and ReleaseMouseCapture on CanvasScrollViewer through an explicit cast to UIElement. In the fixture rendering loop a local treatAsDim is set from hasDimmer and then used only to pick the scale factor f, either dim / 255.0 or 1.0. None of these changes behaviour. They just add indirection that makes a reader wonder whether something subtle is happening.

An alias like this usually exists to avoid a name clash, so before I drop it I need to check that a bare MediaElement resolves cleanly. The class derives from UserControl, so System.Windows.Controls is probably already imported. But I still need to check that no other imported namespace, CueDirector.Models or CueDirector.Services in particular, declares its own MediaElement. If one does, the short name becomes ambiguous and the build will tell me right away. The XAML-generated fields VideoPreviewA, VideoPreviewB, VideoPreview2A and VideoPreview2B are WPF media elements, so the return types of ScreenFront and ScreenBack stay the same type under a shorter name.

The UIElement cast is redundant. A ScrollViewer is a UIElement, and CaptureMouse and ReleaseMouseCapture are inherited from it. I can't think of any hiding member on ScrollViewer that the cast would be sidestepping, so calling the methods directly binds to the same implementation. The capture and release still happen in the same places, with the same cursor changes and the same ViewChanged notification afterwards.

For the dimmer code I am inlining hasDimmer into the expression that computes f. The rest of the path keeps its current behaviour. The byte copies rr, gg and bb are still scaled by f, and when the scaled result is all zero the circle is still filled with the dark grey 0x28 brush. I considered going further and folding rr, gg and bb straight into r2, g2 and b2, but that goes beyond removing a pointless variable, so I'm leaving the rest of the block alone. I'm also not touching the video front/back swapping logic. The zero-opacity checks in MediaOpened and MediaEnded stay as they are.

No other files need changes. What needs checking is that the project still compiles with no ambiguity on MediaElement, and that nothing I can't see here still refers to WpfMediaElement in this file. A search for the name should settle that. For verification, behaviour should be identical. Middle or left-button panning should capture the mouse and release it when either button is up. A fixture with a dimmer channel should scale its colour by dim / 255.0, and one without should show the full blended colour. Both screens should still pre-buffer the next cue's video on the hidden element without black frames.